The RangeValues message in namespace D exposes its four fields as public properties named rf1, rf2, rf3 and rf4. These lowercase names break the usual .NET PascalCase convention for public members and read like the private backing fields (rf1_ and so on). Code that uses the message looks out of place next to other C# code and invites mix-ups. The properties should be exposed as Rf1, Rf2, Rf3 and Rf4, and all callers should use those names. Serialization, equality, hashing, sizing and merging must behave exactly as they do now.

Right now RangeValues stores four ints in the backing fields rf1_ through rf4_. It exposes them through public properties named rf1 through rf4, each with a plain getter and setter. The rest of the class goes through those properties and not the fields. Equals compares each one. GetHashCode folds in the non-zero ones. WriteTo writes each non-zero value as an SFixed32 with raw tags 13, 21, 29 and 37. CalculateSize adds 1 + 4 bytes per non-zero field. MergeFrom(RangeValues) copies only the non-zero values from the other message. MergeFrom(CodedInputStream) reads each tag back into the matching property.

The problem is only the naming. A public property called rf1 goes against the PascalCase convention for public members. It also differs from the backing field rf1_ by a single trailing underscore, which is easy to misread in the class itself. Callers see a lowercase member that looks like a field and not a property. Renaming to Rf1..Rf4 fixes the public face of the type. I keep the backing field names as they are, since they are private.

I could add PascalCase properties next to the old ones, or mark the old ones obsolete and forward them. That would keep two names for the same value and double the public surface. It would also leave the class's own methods with a choice of which name to call. A clean rename is simpler. Every internal use switches to the new property: the comparisons in Equals, the checks in GetHashCode, WriteTo and CalculateSize, the copies in the object merge, and the assignments in the stream merge. I keep the logic identical: the same != 0 conditions, the same tags, the same 1 + 4 size per field. The comments that tie WriteTo's conditions to CalculateSize and to the MergeFrom cases stay true as they are.

The wire format does not change. Tags are numeric and do not depend on member names, so data written before the rename reads back the same after it. A value of zero is still left out on write and still does not overwrite on merge. Negative values are still non-zero and still written, since the checks are != 0 and not > 0. Anything that finds members by name is a different matter. Reflection accessors, a message descriptor that lists property names as strings, or JSON formatting tied to the C# name may still expect rf1. That probably needs a look wherever the descriptor or reflection setup for this message lives.

Outside this class, every caller that reads or sets .rf1 through .rf4 fails to compile until it is updated. I need to search the project for those uses and rename them too. If this type is part of a published API, the rename breaks compatibility for outside consumers and should be noted in the release notes.

Tests should cover a round trip with all four fields set to distinct non-zero values, including a negative one. The values must survive WriteTo followed by MergeFrom(CodedInputStream), and CalculateSize must give 20 for that message. A second case is a message with some fields zero: the zero fields are skipped in the output, and the size shrinks by 5 bytes for each one. Equals and GetHashCode should agree for two messages built from the same values. An object merge from a message with zeros must leave the target's existing values in place. Any test that sets values by property name has to use Rf1..Rf4.